Several local variables and one parameter in the switch-handling code have names that describe something other than what they hold. The downloaded HTTP page body is called a header, the lines searched for a device's levels are called a running config, the flag that turns on once the log buffer starts is named after OIDs, the MAC address list has an unclear name, and the EnergyWise keywords parameter is called a name. Readers keep being misled. Please rename these so each says what it holds. Behaviour, output and configuration commands must stay exactly the same.

The code runs as intended, but several names point the reader the wrong way. In the HTTP request helper, `header` holds the entire body returned by `reader.ReadToEnd()`. That body is logged and then split on `<DL>`, `CR">` or `</FORM>`, so it is the answer to the request and not a header. In both EnergyWise readers, `configRunning` is the output of `configCTR` split on newlines. Its only use is a loop that collects the lines containing a `deviceid` into `levels`, so it really holds the lines that give the child devices' levels. Calling it a running config suggests something it never holds.

The log readers, over HTTP with "show logging CR" and over the CLI with "show logging", use a Boolean `OIDbuffer`. It turns true at the first line containing "Log Buffer" and from then on makes every line append to `logs`. It has nothing to do with OIDs, so `inLogBuffer` says what it means. The MAC lookup collects the last token before "DYNAMIC" from "show mac-address-table interface" output, skips duplicates, and returns the list. The name `tmProlist` is unclear, while `macList` is plain. In `setEWKeywords`, the parameter `name` is passed straight into "energywise keywords", so `keywords` is the honest name.

I am renaming only and keeping every statement the same. It is tempting to tidy more while I am here, for example to pull the duplicated `configCTR`-splitting and log-capture logic of the HTTP and CLI variants into shared helpers. But that would change structure and make the rename harder to check. So I keep the two EnergyWise readers as they are, including the fact that one starts its array as `new string[0]` and the other as `null`. The same goes for the two log readers, which stay separate copies.

The edge cases are about scope and the compiler, not runtime. Each new name must not collide with a field, property or other local in the same method. Otherwise a local could silently shadow a member. I still need to check that the containing class has nothing called `answer`, `macList`, `inLogBuffer`, `childLevelLines` or `keywords`. Also, `setEWKeywords` is public, so renaming its parameter breaks any caller that passes the argument by name, as in `name:`. Positional callers are not affected. I need to search the project for named-argument calls before changing it. In the `else` branch of `setEWKeywords`, the body continues past the lines I touch, and any use of `name` there must be renamed too, or the build fails.

The same kind of cleanup is happening in neighbouring files. `selectedtCecVLAN` becomes `checkedVLAN`. `xnlSites`, which actually selects VLAN nodes, becomes `xnlVLANs`. `configDir`, which is the newest entry in a switch directory, becomes `newestConfig`. In the test helper, `stubs` becomes `outputDir`, and a doc comment that sat on `Sw2Http` moves onto `WaitForRefresh`, the method it describes. These should land together so the naming is consistent across the project.

No new behaviour means no new test is strictly needed. The existing suite must build and pass unchanged. That covers the switch stubs, the HTTP and CLI paths, and the refresh wait. If I add anything, it would pin the behaviour the renamed variables carry. Captured logs should begin at the first "Log Buffer" line. The MAC list should contain each address once, in the order first seen. And `setEWKeywords` with a non-empty string should buffer the interface, keyword and exit commands exactly as before.